Two cache and searcher tests are weaker or more fragile than they should be. The multi/parallel searcher test checks that merged hits are distinct but never checks the total hit count, so duplicates or dropped hits can slip by. The LRU eviction test's expected survivors also depend on a setup order that is ambiguous.

In the searcher test, both `MultiSearcher` and `ParallelSearcher` search for "apple" over the same children. The assertion maps each hit to its "tag" field plus `DocId` and checks that there are 16 distinct values. That shows 16 unique documents come back, but the result could still hold extra duplicate entries. I'll also assert that `hits.Count` is 16, so the reported total must match the unique set exactly.

In the LRU test, the keys are added as 1, 2, 3, then 1 and 3 are read, and the test expects keys 1 and 3 to remain. With that order, key 2 is least recently used, but key 1 is the oldest by insertion. So the expectation holds only if the trim goes by access. If it went by insertion order, key 1 would be evicted instead.

I'll insert 2 first, then 1 and 3. Key 2 is then the oldest by both insertion and access, so the expected survivors no longer depend on which ordering the trim uses. The reads, the sleep and the expected set stay as they are.